The source files carry many using directives they never use: Syncfusion, Rg.Plugins.Popup, FFImageLoading, AppCenter, Plugin.Connectivity, and namespaces of our own that no longer hold anything. This is noise and hides each file's real dependencies. Keep only the imports each file actually needs.

In this file the directives for LansaTec.Helpers.Database, LansaTec.Helpers.OrderingSystem, the Services.Models namespaces, the popup and SecondLoginComponents views, FFImageLoading args, AppCenter Analytics, Plugin.Connectivity, the Rg popup extensions and services, SfPopupLayout, and the static MyFrame import all look unreferenced. Customviews, Helpers, ViewModels, Newtonsoft.Json, CompilerServices and Xamarin.Forms stay. The risk is removing an import that supplies an extension method or a static member, because those don't show up as type names. The static MyFrame import needs a careful check. Rg.Plugins.Popup.Extensions does too, since code calling PushPopupAsync or similar would break silently until build. Busy-popup and alert helpers on Page appear to live in LansaTec.Extensions now, so I should confirm this file reaches them another way or doesn't use them.

Other files get the same cleanup. One of them changes LansaTec.Classes.ApiClasses.Attributes to a using static, which probably means Attributes is a class, not a namespace. The real test is that the whole solution compiles with no new errors and behaves the same at runtime. Nothing here should change logic.